Game plaza events are identified through several separate sets of constants. One panel uses one set, another panel uses another, and sometimes two names stand for the same event. So a panel can subscribe under one identifier while the sender broadcasts under a different one, and the event never arrives.

The screenshot/share panel is affected in two ways. It listens for the escape click. It also broadcasts the event that hides the other buttons before a capture and shows them again after sharing or closing.

This panel should use the same single set of game plaza event identifiers as the rest of the plaza. Then its listeners and broadcasts match everyone else's.

Right now this panel registers OnGamePlazaEvent_OnCilckEscape under GamePlaza_EventTypes.GAMEPLAZA_EXIT_GAME in its add and remove helpers. It broadcasts GamePlaza_EventTypes.GAMEPLAZA_SSERO with false in the capture coroutine, just before WaitForEndOfFrame and ReadPixels. It broadcasts the same event with true in three places:
- the friend share path,
- the timeline share path, after OnUIAsk_AskShareGame,
- OnClick_ScreenshotExitBtn.

Other panels name their events through GamePlaza_EventTypes as well as GamePlaza_EventID, EEvent or ENetCommonEventTypes. Those panels are moving to one plaza event enum, with each member cast to int for CGameEvent and Common_GameEvent. For example, the tea-house member panel already uses eGamePlazaEvent_OnCilckEscape, and the shop path now uses eGamePlazaEvent_ShowShopPanel. If this panel keeps its old constants, it would subscribe and broadcast under identifiers the migrated code no longer uses.

I am taking the same approach the other panels take: keep the handlers and the call sites exactly as they are, and change only the identifier. The escape listener becomes (int)EGamePlazaEvent.eGamePlazaEvent_OnCilckEscape. The button show/hide broadcast becomes (int)EGamePlazaEvent.eGamePlazaEvent_ShowOrHiddenButton. I could add aliases on the old constant class, but that would keep two names per event alive, and that duplication is the problem being removed. The int cast matches how the other panels pass the enum, so the event manager's signatures probably take plain ints and do not need to change.

Several things need care:
- **Add/remove pairing.** The remove in CheckRemoveGameEventListener must use exactly the same identifier as the add. Otherwise the delegate stays registered and fires after the panel is gone.
- **The hide/show pair.** The false broadcast before capture and each true broadcast afterwards must use the same event. A mismatch leaves the other panels' buttons hidden after a share or exit.
- **Receivers elsewhere.** Whatever listens for show/hide lives in other code. It still needs a look to confirm it now subscribes to ShowOrHiddenButton and not to the retired SSERO name.
- **Namespace import.** The other panels had to import GamePlaza.Logic to see the enum. I need to check whether this file already has that import, and add it if it does not.
- **Leftover references.** Once all callers move over, the old constant classes may have no users left. A search will tell whether they can go.

A test should cover three things:
1. Starting a screenshot hides the plaza buttons, and both share paths and the exit button restore them.
2. Broadcasting the escape event with the new identifier reaches this panel's handler while its listener is registered.
3. After CheckRemoveGameEventListener runs, the escape event no longer invokes the handler.